The remote-control view models each refer to infrared and remocon keys by their own device-specific names. The same button appears as MENU in one screen, MENULIST in another and E_STUDIO_SETTINGS in a third, and mute appears as MUTE, E_MUTE or KEY_MUTE. This makes it hard to see which physical key a button really sends, and easy to drift when screens are added or edited. I want every remote screen, including the main remote panel with menu, smart hub, dash, pre-channel, guide and transport buttons, to use one shared, consistently named key vocabulary. Each button should keep sending the key it sends today.

This view model sends keys on two paths. Most buttons go through mbrDevice.SendKey with an MBRIRKey. Status and recommend go through baseDevice.SendKey with a RemoconKey. Menu and smart hub go through MBRCommand, which takes one key for each path. The names it uses today are short and unprefixed, such as MENU, WIDGET, SMART_HUB, DASH, PRECH, SOURCE, REC, FF_ and REWIND_. The other remote view models spell the same keys differently: E_STUDIO_* in one, RC_* plus POWER, DISPLAY and CHUP in another, and STB_POWER, PR_UP and KEY_POWEROFF in a third.

The key vocabulary is being unified into one scheme. MBRIRKey members take a KEY_ prefix and RemoconKey members take a REMOCON_ prefix. Once the enums only carry those names, every call site has to move with them. Keeping the old names as aliases next to the new ones would build quicker, but it keeps the very ambiguity this work is meant to remove. So I am renaming the references directly, not layering compatibility members on top.

Most mappings here are one-to-one: MENU to KEY_MENU, PRECH to KEY_PRECH, SOURCE to KEY_SOURCE, GUIDE to KEY_GUIDE, and REC, PLAY, STOP, PAUSE, FF, FF_, REWIND and REWIND_ to their KEY_ forms. On the remocon side, INFO and GUIDE become REMOCON_INFO and REMOCON_GUIDE. Two need more care.

The smart hub button sent WIDGET on one path and SMART_HUB on the other. In the unified set these become KEY_CONTENTS and REMOCON_CONTENTS, so the summary comment above OnSmartHub has to be rewritten or it will name keys that no longer exist. The dash button maps to KEY_PLUS100. That is probably the same code the old DASH carried, but the name no longer says "dash," so I want to confirm the underlying value before trusting it.

The sibling screens need the same treatment, and some of them collapse several old names onto one new key. The E-studio and RC transport keys map onto KEY_STOP, KEY_PLAY, KEY_PAUSE, KEY_FF, KEY_FF_, KEY_REWIND and KEY_REWIND_, with previous and next landing on the trailing-underscore rewind and forward keys. E_STUDIO_SETTINGS and MENULIST both become KEY_MENU. DISPLAY becomes KEY_INFO, and SOUND_HDMI becomes KEY_SOUND_MODE. On the remocon side, MUTE, E_MUTE and KEY_MUTE all become REMOCON_MUTE, and E_POWER and KEY_POWEROFF become REMOCON_POWER. Comments that name the old keys need updating too, such as the one above OnChannelUp that mentions E_STUDIO_DOWN. Any remaining references elsewhere in the project, such as XAML bindings, key tables or serializers that store key names, still need a look, because they would not show up as compile errors if they match on strings.

Tests should pin each handler to the exact key it sends after the rename. The most important are menu and smart hub sending the matching pair on both paths, dash sending KEY_PLUS100, and the transport previous and next buttons sending the rewind and forward variants. Where possible they should also assert that the numeric codes reaching the device are unchanged from before.